Two output bugs in UnitsFormatter need fixing. Values below 1 show one significant figure too many: with SigFigs 3, 0.00123456789 should print three significant digits, but it prints four. The time-span text also ends with stray separator spaces after the last term. Numbers should honour SigFigs exactly, and duration strings should end cleanly, including when they are negative.

For values below 1, the decimal count is set to -signum + SigFigs. Going by the worked example in the comment, signum for 0.000325 is -4, so this asks for 7 decimals, which is one more than the three significant figures need. When that extra digit is zero, the later trimming hides it; that is the only reason 0.000325 looked right. A value like 0.00123456789 keeps a fourth real digit. The fix is to subtract one more, giving -signum - 1 + SigFigs. I keep the MaxDigits cap after it, so the cap still wins: 0.1234 with SigFigs 4 now needs 4 decimals rather than 5, and the cap still brings it down to 2. The comments that quote 7 and 5 decimals must be corrected to match. A test should pin 0.00123456789 at SigFigs 3, 0.000325 at SigFigs 3, and a value that hits the MaxDigits cap.

In the duration builder, when Spaces > 0 every printed term is followed by the separator, so a normal finish leaves trailing spaces. The Exit For paths leave before the separator is added, so they do not have this problem. I could try to skip the separator on the last term, but it is unclear in advance which term will be last. Trimming trailing spaces once after the loop is simpler and does no harm on the Exit For paths. The trim runs before the minus sign is prepended. Tests should check that a multi-term and a negative duration end without spaces.